Registering a character in the level's destroyable-objects table is more roundabout than it needs to be. Each character starts a coroutine that spins frame by frame until the level logic exists, then checks before it adds itself. Removal checks before it removes too. Registration should happen right away, at initialization and on re-enable, so characters are tracked as soon as they are live.

Today `ImOn` is an IEnumerator. It is started with StartCoroutine from the initialization path and from the enable handler, which calls it only when `amIInitialized` is true. It loops on `WaitForEndOfFrame` until `MainInGameLogic.GetInstance()` is non-null. Then it adds the gameObject to `mainvariables.destroyableObjects`, with a `ContainsKey` guard around the add. `ImOff` likewise guards `Remove` with `ContainsKey`, inside a null check on the instance and its mainvariables.

The guards are redundant. Dictionary's indexer set already covers "add or overwrite", and `Remove` on a missing key just returns false. The waiting loop only matters if a character can initialize before the level logic exists. My understanding is that initialization runs once the level is set up. I still need to confirm that with whatever calls the character's initializer. If it holds, a plain synchronous method is clearer, and it avoids a frame where the character is alive but not registered.

The enable path is gated on `amIInitialized`, so the same precondition applies there. I'm keeping the null checks in `ImOff` because it can run during teardown, when the logic instance may already be gone. The return type changes, so both call sites drop StartCoroutine. `System.Collections` may become unused, though other coroutines in the file may still need it.

A test should check three things. A character is in `destroyableObjects` immediately after initialization. It is removed on disable. It is re-added on enable without throwing on a duplicate key.